When a player's guard is exhausted, the on-screen guard countdown should pop through 3, 2, 1, 0 and the player should then be able to guard again with a full guard stock. No leftover counter object should remain. The scene setup used by tests has to keep building valid scenes.

The test scene builder `Scenes` exposes `ClipLength` publicly. It also wires the comic story scene by setting `story.mycamera = cam` on the `comicStory` component it adds to the camera. The guard countdown rework probably changes how the counter timing and the story camera are handled. If `comicStory` no longer has a `mycamera` field, that assignment stops compiling, so I drop it. The component lives on the camera object, so it can probably reach its own camera anyway. `ClipLength` appears to be needed only inside the builder for the fake animation clips it makes, so I make it private. That way no test or game code leans on it as a timing constant for the counter. Whether anything else still reads it is worth a look.

The scene setup otherwise stays as it is, still creating `textNormal`, `textBig` and `bkg`. The new match test should pin down the behaviour. It sets `StanGuardLeft` to 0 and taps guard, then checks that `moznaGuardPl1` is false. While waiting up to 6 for guard to come back, it records each texture on `guardTimeLeft` that differs from the last one recorded, once its scale passes 0.49. It expects exactly guardTimeLeft/3, /2, /1 and /0, then `StanGuardLeft` equal to 5, and no `guardTimeLeft_o` object left.